Selecting an option by its displayed text in a picker fails when the app fills that list from a background task, such as printer discovery. The item is not there yet, so selection throws or picks the wrong entry. The selection should wait for the item to appear, the way a real user would.

Today the picker selection code builds the item list from ItemsSource or Items and looks for an entry whose Display text equals the requested text. If none matches, it treats the text as a 1-based number and calls int.Parse. When the list is filled asynchronously, say by printer discovery, the item probably isn't present at the moment of the call. A non-numeric name then makes int.Parse throw, and the step fails before the app has had a chance to populate the list.

I'll retry instead. The retry only runs while the text is not numeric and there is no match, and it stops after 10 seconds. Each pass sleeps briefly, runs UiLoop.RunUntilIdle so queued UI work gets pumped, then reads the list again, since ItemsSource may have been replaced. Numeric text keeps its immediate index behaviour. On timeout it falls through to the old int.Parse failure. A test should fill the list after a delay and check that the right index gets selected.